The layer-colour preferences code refers to the layer palette through a bare `SvgWorkspace` name that only resolves because of what happens to be imported in the file. As unused imports are cleaned up across the project, these references should keep compiling, pointing unambiguously at the SVG feature's palette, with unchanged behaviour.

The slot's `Color` getter returns `SvgWorkspace.LayerColorPalette.GetColor(Order)`, and its doc comment cites the same member. Both rely on `SvgWorkspace` being found by name lookup, probably through an import of the SVG feature namespace. Since the project is pruning unused `using` directives, that kind of implicit dependency is fragile, and another `SvgWorkspace` coming into scope could make it ambiguous. Writing `Features.Svg.SvgWorkspace.LayerColorPalette` works because the enclosing namespace, `DorleLix.Modules.Shared.Components.LayerColorSettings`, lets `Features` resolve to `DorleLix.Modules.Shared.Features`. That is shorter than the full namespace and avoids adding an alias or a new import.

The sibling slots view model builds its slots from `PaletteSize` and cites it in docs, so it needs the same qualification. The `cref`s should match too, or the doc build warns. Behaviour does not change. The check is that the project builds cleanly, each slot's `Color` still equals the palette colour at its order, and the slot count still equals `PaletteSize`.